On the bill's container screen, saving can go wrong without being stopped. Say a container's fields fail to convert, for example a size that is not a number. The error message appears, but the save goes ahead using whatever fields were set before the failure, which can be the previous container's. Containerised-item add and delete behave the same way. The duplicate container number check also only rejects anything in Edit mode, so a new container can reuse an existing number. What is wanted is that a failed conversion stops the save with nothing written, and that a duplicate number is refused in New mode as well.

Right now SaveEqpmMasterXML catches exceptions, shows ex.Message plus the stack trace, and then falls through to return true. The caller already checks its result, but the check only does `if (!res) res = false;`, so nothing changes and UpdateEQPMMASTER runs anyway with the oblxml fields left from before. SaveEqpmItemMasterXML(string Mode) returns void, so the Delete and Add branches can't tell that it failed. They call UpdateEQPMITEMMASTER either way. In the duplicate check, the count from ExcuteScalarInt is only looked at when lblModeCont reads "Edit", where more than one match is rejected. In New mode any count passes.

The fix goes where the failure happens. Both catch blocks return false, and SaveEqpmItemMasterXML becomes bool so it can report success, returning true after the try. The caller of SaveEqpmMasterXML returns false at once instead of reassigning the flag. The Delete and Add branches return before touching the database when the builder fails. I could reset oblxml before each save instead, but then the database would still get a half-built record. Stopping the save keeps the table unchanged, and the user has already seen the message box. For duplicates I make the threshold depend on mode: a count above 1 in Edit, because the row being edited counts itself, and any count above 0 otherwise. The same message, focus and `res = false` handling is kept.

Edge case: after an early return nothing in the remainder of the save method runs, so no success message or UI reset happens and the user can correct the field. That seems right. The overload SaveEqpmItemMasterXML() without a mode probably needs a look for the same pattern. The vehicle form has the same three problems: a catch that still returns true, a caller that only sets bRet = false, and a duplicate check limited to Edit. It gets the matching fix, plus clearing the chassis number only when the save succeeded.

The test should cover three things. Saving a container with the same number in New mode gives exactly "Container already exist" and the row count stays 2. A size code that doesn't convert (a CONSIZE code removed after the form loads) produces one message and no EQPMMASTER row for that container number. Saving an existing chassis again gives "Vehicle already exist".